The scripted player that drives the game from stdin commands cannot get past the start. It has no scene order, so the main menu, the map and the levels cannot be loaded by name. Profile data is not kept under the chosen data folder. Commands run before the dialogs they open have appeared, so clicks miss. There is also no way to read back what the screen shows. I want a run that starts in the main menu, plays through menus and dialogs reliably, and can report an object's text, or whether it is shown at all, so a scripted session can check its own result.

Right now Program sets the resource roots, the data path and the PlayerPrefs file, starts EngineHost, and then in every loop iteration drains all queued stdin lines before stepping a frame. Nothing tells the host which scenes exist. The game's load code maps "MainMenu" to "UI" and "MapFromMenu" to "Map", and takes levels by their LevelSettings key, so SceneManager needs a build list in that order. The "UI" scene also has to get its content from somewhere. My plan is to hook SceneLoading and instantiate the Resources prefab "Scenes/UI", naming it "UI" so lookups by name find it.

The build list is "UI", "Map", then the keys of Resources "Container/LevelSettings" in their order. Reading the keys from LevelSettings is better than hardcoding level names, because the same asset drives ActualNextLevel and NextOrLastLavel. The profiles probably sit in local application data (LocalLow on Windows), not in persistentDataPath. I think the profile code resolves that folder through XDG_DATA_HOME here, but that still needs a look. When a data folder is passed in args[0], I create a "Local" folder under it and point XDG_DATA_HOME there, so each run keeps its profiles beside its PlayerPrefs.

Draining every line at once is the real cause of the flaky clicks. A click that opens a dialog is followed at once by a click on a button the dialog has not yet faded in. I rather pace the input: one line at most every 30 frames, after the Step, which at the frame time is about half a second. A fixed pace is cruder than waiting on a condition, but it needs nothing from the UI code. "quit" queued at end of input waits its turn like any other line. That means a long script takes longer, which is acceptable.

The new command "show NAME" prints "NAME: " and then the object's Text if it has one, "shown" if it exists without one, or "not shown". I need to watch precedence: the ?? has to sit inside the conditional's false branch, and GameObject.Find returns only active objects, which is exactly what "shown" should mean. A test should start with a fresh data folder, click through the main menu into the map, then use show to check a dialog's label text and check that a closed dialog reports "not shown".